Form_Remover_Apply does not compile. Each of its partial class files declares the same private fields again, including Folder_Apps, Remove_Process, totalCompo, the mount folder paths, bGW_RemoverApply and ActivateBootMount. The form should build, with every removal step sharing one set of state.

The form is one partial class spread over many files. Nearly every file opens with its own copy of Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed, bGW_RemoverApply and often WR8_MountBootFolder and ActivateBootMount. One file also declares Xml_Temp_BelraTro_List and i. C# treats all of these as members of a single class, so the repeats are duplicate definitions and the build fails. The copies also disagree. Some set Remove_Process to new Process() and others leave it unset, so it is unclear which one the steps rely on.

I am removing the per-file copies rather than renaming or splitting the state. The removal steps all read and write the same fields: they swap Arguments on Remove_Process, report totalCompo through bGW_RemoverApply, and check ActivateBootMount. Each field therefore needs exactly one declaration, and I still need to check that one exists. bGW_RemoverApply and ActivateBootMount probably belong to the designer-generated part. The single Remove_Process must be created and its StartInfo pointed at cmd.exe before any step runs. The old "Create private …" comments in this file now describe nothing and should go too. The main check is a clean build, then a removal run that confirms the steps still share the same process and paths.